Services built with an injected unit of work create their secondary repositories, such as SystemGroupPermissionService's feature repository, on a separate database factory. Those repositories therefore read and write through a context the unit of work never commits. They should share the unit of work's context so their changes are saved with it.

Right now the SystemGroupPermissionService constructor that takes an IUnitOfWork builds _FeatureRepository on a fresh DatabaseFactory. The comment justifies this by saying the repository is only read from. Even so, it sees a separate context from the one the unit of work commits. Its reads can miss entities the injected repositories have staged, and any write through it would never be saved. The same new-factory pattern appears in many other services' injected constructors, so I want one shared way to get the right factory, not a fix in each place.

I'll add a static helper on UnitOfWork that returns the factory of a concrete UnitOfWork. For any other IUnitOfWork implementation, such as a mock, it falls back to a new DatabaseFactory. That keeps those callers working without a null factory. The constructor comment needs updating too. A test should check that a service constructed with a real UnitOfWork has its extra repository using that unit of work's context.